When a user deselects every special instruction for a customized menu item and saves, the item keeps the instructions it had before. Clearing every selection should actually remove the saved special instructions, so the order reflects what the user last chose.

Today, after the JS call getMultipleSelectionValues returns the selected values for the element built from ModelId and the MenuItemId, customizeMenuModel.SpecialInstructions is assigned only if the array has any entries. An empty array skips the assignment, so the old comma-joined value survives. The existing comment even notes that clearing every instruction does not clear them. That guard is the cause: an empty selection is a real user choice, not "no input".

The fix is to always assign string.Join(",", specialInstructions), which yields an empty string for an empty array. I could instead assign null when empty, but other code that reads SpecialInstructions probably expects a string, and an empty string matches what Join naturally produces. A null return from the interop would now throw inside Join. What that JS helper returns for an empty select still needs a look. A test should select some instructions, clear them all, and assert SpecialInstructions becomes empty.